The test that checks that a secure encrypted writer stores Base64 reads the stored file twice and leaves the result of the Base64 decode unused. It should read the stored content once and check that single value, so the test is clearer and each assertion inspects the same data.

The test Secure_encrypted_writer_stores_base64_and_reader_gives_the_text_back writes "hello world" through SecureMessageWriter wrapped around EncryptedMessageWriter. It then calls File.ReadAllText(path) once to pass to Convert.FromBase64String and a second time for Assert.DoesNotContain("hello", ...). The Base64 call works as an implicit check, because it throws if the content is not valid Base64, but its return value is thrown away. Reading the file twice also means the two checks do not obviously run against the same snapshot.

I will read the file once into a local, stored, and run both checks against it. I am putting the DoesNotContain check first, so a plaintext leak shows up as that assertion failing and not as a decode exception. The Base64 decode stays as a throw-based check on the same string. The final round-trip assertion through SecureMessageReader and EncryptedMessageReader does not change. No production code needs to change.